The SJ set form (FrmSJSet) still connects through its own older connection settings and master-database name. Those are out of line with the rest of the forms, which are moving to the shared server, user, password and database settings. The unit lookup should use the same shared connection and database as the other forms. The helper object and unit table should also be ready for use when the form starts.

Right now FrmSJSet declares Utils as a WELTEVIK field without ever creating it, and DTunit as a DataTable that is also left as Nothing. PUnit calls Utils.F_con, so unless something else assigns Utils first, the call fails on a null reference. PUnit also builds its connection from StrHost, StrUser, StrPass and StrDB. The marm table in the query is qualified with StrDBMaster. The other forms being reworked alongside this one, FrmCO, FrmBrowse1 and FrmSPKClose, now all call F_con with Ps_Server, Ps_User_A, Ps_Pass_S and SvrDB_. They also qualify table names with SvrDB_. This form should match them so it reads from the same database the others use.

I'll declare both fields with New, the same way FrmBrowse1 now does with its db field. That seems simpler than creating them inside PUnit. I'll switch the F_con arguments and the marm qualifier to SvrDB_. The mara join stays unqualified and still resolves against the connection's default database, which is now SvrDB_ as well. Other places in this file that still use the old Str* settings probably need the same treatment and are worth a look. A test should open PUnit with a known material and check that the unit rows come back from the shared database without a null-reference error.